ExchangeFactory.CreateInstance quietly returns null when the create parameters are missing or the temp path is empty. The failure is only logged, and the caller cannot tell why there is no writer. Callers should get a distinct Exchange exception instead. We also want a test that a distribution list saves correctly when the thread culture uses a non-Gregorian calendar, and that it writes no placeholder dates.

Right now the factory throws a plain Exception for a null CreateMailboxWriterParams or an empty tempPath. Its own generic catch logs that and then returns the null writer, so the existing test asserts Assert.Null for both inputs. Now the catch keeps logging and then throws Constants.ExchangeExceptions, so the tests have to assert a throw. I match on the type name "ExchangeExceptions" through Assert.ThrowsAny and GetType().Name rather than Assert.Throws<T>, because I am not certain how that nested type is reachable from the test project. I rename the test so its name says what it now checks. Both inputs still need checking, since they fail at different guard clauses.

I also add a test for distribution lists under ar-SA. That culture's default calendar is not Gregorian, so any date formatting that leans on the current culture could produce odd output or trip over unset DateTime values. The test changes Thread.CurrentThread.CurrentCulture and puts it back in a finally block, so other tests don't inherit it. It saves a DistListItem with only DLName set and asserts two things: the "DLName=Team" line is present, and no line starts with "SentOn=", meaning unset dates are left out rather than written as defaults. The file needs System.Globalization and System.Threading imports.